The eating level cannot play out yet. No guest prefabs ("prefab/Cat", "prefab/Dog") are registered as resources, and the panda prefab has no points for holding a dish or receiving coins. Serving, eating and paying scenes need both to run.

Today the asset setup registers the music clips and a "prefab/Panda" built in Panda(). That prefab gets its clips, voice sounds and a Panda component, but no child transforms for the dish or the pocket. The eating scenes carry the dish in the panda's hands and fly coins into its pocket. They probably read Panda fields named dishPosition and pocketPosition, and those are null for now. The guests are in a separate GuestAssets class, so the asset setup only needs to call GuestAssets.Add() after registering the panda. That keeps the guest construction out of this file.

For the panda, I add DishPosition and PocketPosition child objects and assign them to the Panda component through Kit.Set, the same reflection helper style used elsewhere, rather than adding public setters. The offsets put the dish higher and a bit further forward than the pocket. A test should load "prefab/Panda" and check that both fields are non-null children of the panda. It should also check that "prefab/Cat" and "prefab/Dog" resolve after setup.